The search-area tests pin details that are not a settled part of the search-area contract: a bare property round-trip on the rectangle area, and the exact ArgumentException and message text for an out-of-range area type. The suite should cover the observable search-area behaviour without locking in these specifics, so it does not fail on unrelated changes.

Right now SearchAreaTests has two tests I want to drop. RectangleAreaKeepsItsRectangleAndType only sets Rectangle and Type on an NRectangleSearchArea and reads them back. TypeOtherThanIncludeOrExcludeFails sets (NSearchAreaType)3 on an NPolygonSearchArea. It expects an ArgumentException with the exact text "Search area type 3 is neither Include nor Exclude", and it expects Type to stay Include afterwards. That test fixes the exception type, the wording and the rollback all at once. I could loosen it to check only that some exception is thrown. But whether the setter should validate at all is unclear, so I would rather not assert it in either direction. Removing both tests is the more honest choice.

The polygon add/read/remove/clear test stays. So does the test that reads areas back through source.SearchArea and checks the polygon point and the NRectangleSearchArea type. The same pruning happens in the encoder and watch-list tests, where failure-path tests go. Alongside that, behaviour tests for Stop and for source warnings come in. In this file I still need to check whether any remaining code uses System, such as ArgumentException, before touching the usings. Then I confirm that the remaining tests still build and pass.